The raid boss HUD code can throw null reference errors when the boss head window is gone or was never set up. This happens while the blood bars are refreshed and on each tick of the boss countdown. Those updates should quietly do nothing when the window is missing, and the countdown should keep running.

Right now the method that refreshes the boss health display restarts the SetBossLastTime coroutine and then loops over four quarters. In each quarter it looks up a "Current_BloodValue" child under m_BossHeadWindow. The coroutine writes m_bossLastTime into the UILabel on LastTimeValue, waits a second and starts itself again. If m_BossHeadWindow is null, for example after the window is torn down while the coroutine is still running, both spots dereference into nothing and throw.

I'll put the null check into the loop condition, so the quarter updates are skipped as a whole. In the coroutine I'll guard only the label write. The wait and the restart stay outside the guard, so the timer keeps ticking. I'm keying both guards on m_BossHeadWindow, not LastTimeValue, probably because the label belongs to that window. That assumption should be checked. A test should destroy the window while the countdown is active and confirm there are no exceptions and that m_bossLastTime still counts.